Tests that need a bus driving in toward a stop each set it up by hand, using four lines of bus-specific properties. This setup is copied between tests and tied to the first bus. A shared, general way to stage "bus approaching stop N" is wanted so tests stay short and consistent.

Today the line tests put a bus in the approaching state inline. They set its Position near the station, then set IsStoppedl1n1 to False, IsTaskedl1n1 to True and NextStationIndexl1n1 to the index. This happens at both the last-terminal test with index 23 and the PaletoForest1 test with index 11. It only works for bl1n1. The Play module already has helpers such as Place and BusAt, so a sibling helper there fits. It takes the line, the bus, the index and an offset. It puts the bus at Line.NextStation(index, 1) plus the offset and sets the state through the indexed IsStopped, IsTasked and NextStationIndex properties, so it works for any bus.

The position comes from NextStation(index, 1) rather than a named station. I should check that for 23 and 11 this probably resolves to LSIA1 and PaletoForest1, so that the tests keep the same geometry. The helper returns the bus so that a call can bind it in one line. Both tests should then be rewritten to use it, and their existing asserts that the bus stops should still pass unchanged.